Validation errors across the contract validators pass the offending field path to DomainException in inconsistent forms: a collection literal, a SelectedPath or ArgumentPath named argument, an Optional<string>, or new(path). Clients reading error details cannot rely on one shape. Every INVALID_ARGUMENT error should report the path the same way.

In this MLeader validator, Bad builds a DomainException with code "INVALID_ARGUMENT", a message prefixed with the path, the false flag, and the path wrapped as the collection literal [path]. Sibling validators build the fourth argument in other ways: some use a list literal, some wrap it in Optional<string>, some target-type new(path), and some use a named SelectedPath or ArgumentPath argument. So what lands in the exception's details depends on which validator threw it. I want a single convention: an anonymous object new { path }, which serializes as an object with a path field.

The change here is confined to Bad. The message text stays "path: message", and R and the other helpers keep calling Bad unchanged. The DomainException constructor probably needs its fourth parameter typed as a general details object; the Wipeout call passes it by the name details, so I still need to confirm that signature and update every remaining call site. A test should throw from a nested field and assert that the error's details serialize to an object whose path matches the message prefix.